In the stamina UI, the local variable for the faster pulse is called `pulseAlpha`, but it never touches alpha. It is passed to `ApplyPulse` as a scale for the exhausted stamina fill and outline. The misleading name and its apologetic comment should give way to a name and comment that say what the value really does.

Right now the pulse update works out two values from `pulseTimer`. `pulseValue` is one plus the sine of the timer times `pulseIntensity`. `pulseAlpha` is the same formula at twice the frequency. When `player.IsExhausted` is true, `pulseAlpha` goes into `ApplyPulse` for both `staminaFillImage` and `staminaOutlineImage`. The comment already admits that, despite its name, the value is used as scale. That kind of mismatch leads a later reader to treat it as alpha, so I'm renaming it.

I'll rename it to `fastPulseValue`, which pairs with `pulseValue`, and rewrite the comment to say the value is a double-frequency scale for the exhausted stamina bar. The other fix would be to really apply alpha, but that changes behaviour, and nobody has asked for that. This is a pure rename. The formula, the arguments to `ApplyPulse` and the exhausted branch all stay the same. I'll check that no other code in the method or class still uses the old name. No test is needed beyond confirming that the exhausted pulse looks the same as before.